Several names across the game's UI and gameplay code are misspelled or unclear. Examples are the "TabToContinue" state on the celebration background, "GameStated", "Ressurecting" and "DisableCurrecyNotification". There are also leftover locals like an unused character variable in BeatFriendsView. These make the code harder to read and search. Clean them up without changing behavior.

The celebration background's enum is spelled TabToContinueState, but it controls the "tap to continue" prompt, and its own fields are already named tapToContinueLeft and tapToContinueCenter. BeatFriendsView's Initialize calls UpdateUI with the misspelled Center value. Renaming the enum in CelebrationBackground means every caller must be updated in the same pass, or the build breaks. That includes PowerLevelUpView, BoardLevelUpView, CharacterBoughtView and this view. I should search the project for any remaining TabToContinueState uses.

In Show, the local `character` pulled from UserSettings.Characters.Current is never used in the lines I can see, so I'll drop it. Reading Current probably has no side effects, but that getter is worth a quick look. This is a pure rename and tidy-up with no logic change. The check that matters is that everything compiles. Each celebration screen should still show the prompt on the same side as before: Center here and in PowerLevelUpView, Left in the board and character views.